The test helpers that drop a prefab into the running scene are duplicated with conflicting signatures. The shared scene helper takes a prefab, x, y and a distance ahead of the player. One test class keeps its own copy with the distance first and x and y as defaults. Another keeps a copy that places under a given tile at local coordinates. Call sites read differently from class to class, and the argument order is easy to get wrong. I want one shared set of helpers, covering both "ahead of the player" and "under this tile", used the same way by every test class.

Right now TestScene.Place(prefab, x, y, dz) instantiates the prefab, parents it to MainTile, and sets its localPosition to x, y and the player's z plus dz. Jobs1To12Tests calls it that way. Jobs6To8Tests has a private Place(prefab, dz, x = 0, y = 1). It searches MainTile's children for the Tile with the largest z that is still at or below the target z, parents the copy to that tile and sets the world position. Jobs19To24Tests has a private Place(prefab, tile, x, y, z) that sets a local position under a given tile. That makes three helpers with the same name, three argument orders and two meanings of z.

I'll make the general form the shared one. TestScene.Place will take a parent component and local x, y, z, the way a Tile places its contents. A second helper, TestScene.Ahead(prefab, x, y, dz), will call Place with MainTile and the player's z plus dz. I keep the name Place for the parent-relative form because it is the more basic operation and matches what Jobs19To24Tests already means by it. I give the player-relative form its own name so a call site cannot pass a tile-local z where a player offset is meant, or the reverse. I could have kept Jobs6To8Tests' tile-searching version as the shared "ahead" helper. But it can end up with a null tile when no tile lies behind the target z, and it parents differently from the other two. The simpler MainTile form is already what Jobs1To12Tests uses.

Every call site has to move. In Jobs1To12Tests each TestScene.Place call becomes TestScene.Ahead with the same arguments. Jobs19To24Tests drops its private Place and calls TestScene.Place with the same arguments. Jobs6To8Tests needs the most care, because its order was dz, x, y. For example, Place("Gem", 4, 1, 0) must become Ahead("Gem", 1, 0, 4), and a call relying on the defaults becomes x 0, y 1.

One change in behaviour needs a look. The old Jobs6To8Tests copy set a world position under a found tile. The new path sets a local position under MainTile. The world position stays the same probably only if MainTile sits at the origin with no rotation or scale, so I'll check that. Objects now also ride with MainTile instead of a child tile, which may matter if tiles get recycled while a test is still running. What the tests should pin down is unchanged: each reworked test still places its item at the same spot relative to the player and still asserts the same pickups, deaths and gem counts.